When a package's summary template names a platform other than Intel or Intel64, the editor shows it as Intel. Saving then overwrites the stored platform with Intel, even if the user never touched the platform setting, so opening and saving a package quietly changes its target platform. Saving should keep that stored platform name unless the user picks Intel64.

On load, `obj.Platform` becomes Intel64 when the PID_TEMPLATE text contains "Intel64", and Intel in every other case. In SaveData, `sPlatform` is probably built from the selected platform. Inside the try block I already read the stored template and take `sLanguages` from after the first ';'. So the only thing lost is the stored platform prefix. Adding an "unknown" platform value would mean changing PlatformType and the form, which is more than this needs. Instead I reuse the template already read there. When the selection is still Intel and the stored text has a ';' but no "Intel" anywhere, I set `sPlatform` to the stored text up to and including the ';'. The existing code then appends `sLanguages` after it.

Edge cases: a stored Intel64 template saved as Intel still becomes Intel, because that text contains "Intel". A template with no ';', or an empty one, falls back to the current behaviour. A read failure is still swallowed by the existing catch. Choosing Intel64 always wins. The load comment needs updating to match. The other editors get the same rule. Tests should pin down these cases: "X;1033" saved as Intel stays "X;1033", switching to Intel64 replaces it, and an Intel64 template saved as Intel becomes Intel.